Language checks in the world HUD (system notices, chat tags, the region banner and the system feed) compare the current language id against a forced integer form of the Vietnamese language constant, which no longer matches how the localization class exposes these values. The comparison should be made directly between the two values, the way the localization class defines them. The aim is that the HUD keeps building and still decides correctly when to translate. Vietnamese text should appear untouched, other languages should get translated text, and players' 'global' chat should never be translated.

Every place in this file that decides whether to translate asks the same question: is `RensarenLocalization.CurrentLanguageId` different from Vietnamese? Right now each check casts `RensarenLocalization.LangVI` to `int` before comparing. That happens in four spots. The first is the notification path, which skips the 'global' kind and otherwise runs `msg` through `TranslateUiText`. The second is the coloured tag that goes to chat through `AppendChatEntry`. The third is the three region-banner texts: name, explain and level hint. The fourth is `ShowSystemFeed`. The cast only works if `CurrentLanguageId` is an `int` and `LangVI` is something that converts to one. Since nothing else in this file changes, the localization class is probably where the types have moved. Once `CurrentLanguageId` and `LangVI` share a type that is not `int`, forcing one side to `int` either stops this file compiling or compares values of different kinds. I still need to look at the declarations to confirm which of these it is.

The simplest fix is to drop the cast and compare the two members as they are. One alternative would be to cast `CurrentLanguageId` to `int` as well, so both sides become integers again. That spreads conversions around and ties this file to a representation that the localization class decides. Another would be a small "is Vietnamese" helper. That is tidier, but it means adding to the localization class, and this change is meant to stay inside this file. Comparing like with like lets the localization class own the type, and it keeps the change mechanical: the same edit in each spot, with no change in behaviour.

The edge cases come from logic around the comparison, which stays as it is. `rawKind` still defaults to "system" and is trimmed and lower-cased before the 'global' exemption, so player world chat is never translated. The tag is still translated separately from the message, and the colour hex is the same in every language. Null `regionExplain` and `levelHint` are still turned into empty strings in both branches. The early returns for a missing banner object or a blank region name, and for a blank feed message, still run before any language check.

A test should set the language to Vietnamese and check that a system notice, its tag, the region banner texts and a feed message come out exactly as passed in. It should then switch to any other language and check that each of them goes through `TranslateUiText`. It should also confirm that a notice of kind 'global', in any casing or with surrounding whitespace, stays untranslated in a non-Vietnamese language.